Several land data classes expose a wrapped field record through property accessors that refer to the member simply as `field`. In newer C# language versions, `field` inside a property accessor means the property's compiler-generated backing store. Once the project moves to such a version, these accessors either warn or quietly read and write the wrong storage. Properties like FieldName, TotalArea or Watercourse could then stop reflecting the wrapped record. I want these accessors to refer to the wrapped record without any doubt, with behaviour unchanged, so a language upgrade cannot silently break data binding or saving.

Right now each pass-through property on this class reaches into a member called `field`. The Field property returns it or assigns it, and the others (FieldName, FieldNotes, Holding, OsGridReference, NgFieldNumber, NvZone, SoilType, SoilCategory, TotalArea, CroppableArea, SpreadableArea, SprayableArea, Watercourse, and the FieldId setter) forward to the matching member on it. On today's compiler that name binds to the class member, so everything works.

The trouble is the contextual `field` keyword. In language versions that have it, a bare `field` inside a get or set accessor refers to the property's own synthesized backing field, not to a member with that name. The worst case is the Field property. `field = value` would store into a hidden slot, and the real member would never be updated. Every forwarding property would then fail to compile, because its own backing field has the property's type and lacks the member it names. The sibling class in the other file has the same shape and the same exposure.

I can see three fixes. Renaming the member, say to an underscore form, removes the clash for good. But the member may be protected and used by subclasses or other code in the project, so a rename touches more than I want for a non-behavioural fix, and I'd still need to check every use. Escaping with `@field` works, but it reads oddly and the next person may "clean it up". Qualifying with `this.field` is the smallest edit. It is unambiguous in every language version and reads naturally, so that is what I'll do, here and in the sibling class, keeping the two consistent.

On scope: the keyword only matters inside property accessors. Constructors and ordinary methods that use `field` keep binding to the member, so they can stay as they are. I do need to catch every accessor, including the whole-object Field getter and setter, not just the forwarding ones. I'll also check the FieldId getter, which sits apart from its setter, so that nothing slips through. The new Field and FieldFactory types don't affect this, because their own members use different names. I should still search the rest of the Land namespace and related data classes for other accessors that use a bare `field`.

A test should pin down the round trip. Assign a Field object through the Field property, then read FieldName, TotalArea and Watercourse back and expect that object's values. Then set those properties on the wrapper and confirm the change shows on the same Field instance returned by the Field getter. Building under a language version where `field` is a keyword should produce no warning about these accessors.